The equipment strengthening screen is cluttered with casts that do nothing. Every request that goes out under ET_MYEQUIP_QUERY for the punch, inlay and dig operations casts its handle code to short. The reply dispatcher casts every case label to int. These casts make a reader wonder whether some conversion matters when none does, and they hide the real protocol values. Please drop them so the code says what it means. Requests on the wire must stay byte-for-byte the same, and every reply must still reach the same handler. Other UI handlers are getting the same cleanup.

On this screen the strengthening handler writes three gem requests: inlay, punch and dig. Each one calls m_SendCache.BeginWrite with a length from GetByteLenght(3, 2), the message type ET_MYEQUIP_QUERY, and (short)EnHandleCode.HANDLE_STRENGTHENINLAY. What follows is an operation code, 2 for inlay, 1 for punch and 3 for dig, then the equipment id and the slot. On the receiving side, the switch on cmdNode.subCmd labels each case with (int)EnHandleCode.X. That covers STRENGTHENCHANGE, STRENGTHENCOMPOSE, STRENGTHEN, REFINE, EQUIP_INIT, STRENGTHENINLAY and WEAR.

None of these casts carries meaning. They are leftover noise, the same kind being cleared from the bag, welfare, reward, friend and mount handlers. In those handlers, values that are already int or short get wrapped in (int) or (short), arrays are allocated and then thrown away, and a constant is borrowed for a meaning it does not have. A reader who sees (short) in front of a protocol code assumes a narrowing is intended and goes to check the range. A reader who sees (int) on every case label assumes the enum-versus-int boundary is being bridged. Both assumptions send people looking at the wrong thing.

Before I delete anything I have to confirm that the casts really are redundant. Removing them from the case labels only compiles if the EnHandleCode members are integral constants whose type fits subCmd. If EnHandleCode is a real enum and subCmd is an int, the bare labels will fail. So I need to look at how EnHandleCode is declared and at the type of subCmd. I also need to check the BeginWrite overloads. If the third parameter is short and the constant is an int const, C# converts it implicitly only when the value is a constant expression in range. A HANDLE_ code should satisfy that, but I should confirm which overload binds so that no other overload starts matching and changes how many bytes are written.

I prefer deleting the casts to the alternatives the code suggests. One alternative is to keep the casts everywhere for uniformity; that keeps the noise that confuses readers. Another is to add a wrapper that takes the enum and converts it internally; that adds surface area for no gain. If the constants already have the right type, the plain name is the most honest spelling. I'm leaving GetByteLenght(3, 2) and the operation-code comment exactly as they are. The body layout is not part of this task.

Edge cases are few but real. The dig call has a space before its third argument, and inlay and punch do not; only the cast goes, so the spacing stays as it is. In the dispatcher, the EQUIP_INIT branch also refreshes RolePropertyHandle after ReturnStrengthenWindow. That side effect must still run, and it will, because only the label text changes. There must also be no duplicate case values after the casts are gone. If two handle codes had different values only because of a cast, which I doubt, the compiler will report it.

To verify, I want the compiled IL or the outgoing bytes of each of the three gem requests to be identical before and after: the same header and the same sub-code at the same width. I also want a dispatch check that feeds each subCmd value and confirms it reaches the same _Return method as before. Above all, the project has to build cleanly. A build error is exactly how a wrong assumption about EnHandleCode's type would show up.